When I edit a report and close its window, the program asks whether to save. If I answer "No", the edits still stay in memory. That covers changed cells, removed rows and added rows. The next time anything is saved, for example a different report, those declined edits are written to the database, and reopening the report shows them too. Declining a save should return the report to what is stored in the database, so that nothing I rejected is saved later by accident.

The close handlers in the report windows currently set _isCloseConfirmed and call Close() after "No". The report and its Form rows stay tracked in the shared StaticConfiguration.DBModel context, along with their modified values and any pending additions or deletions. Because every save goes through the same context's SaveChangesAsync, the next save of any report writes them. I want one method on BaseFormVM that each window calls before closing. Reloading the report from the database would create a second instance of the entity in the context and break tracking, so I reset the tracked entries in place instead. I call DetectChanges first, then take the entries for Report and its rows, matching rows by either the navigation property or ReportId, since a removed row may have lost its navigation.

Entries in the Added state come out of Report.Rows and are detached. Every other entry gets its OriginalValues copied back to CurrentValues and is set to Unchanged. A deleted row that is no longer in Rows is put back. Restoring the rows in that order leaves the collection scrambled, so I re-sort, call MarkedAllDataAsUnchanged and refresh the tabs. A report that has never been saved is detached and is simply returned. The close handlers in the Form_57, Forms1 and Forms2 windows each need the call added. The test should edit a cell, ExecutorName, a removal and an addition, then answer "No" and save another report. After that, both the stored report and the reopened one must show only the original rows, with ExecutorName null.